The private `Data` record inside the cluster-synced storage class in `SelleMex.Utils` names its value field `Playload`. Everywhere else the word is spelled `Payload`, including `ApiClusterSync.Data.Payload`, which this same code reads and writes. The misspelling makes the code harder to read and search, and it invites mistakes when someone moves values between the two `Data` types. The field should be spelled `Payload` consistently, with no change to behaviour, locking, versioning or what the storage returns to callers.

The storage keeps a `dataMap` of private `Data` entries, each holding `Id`, `Version` and a generic `T` value in a field spelled `Playload`. That field is read and written in several places. Creating an entry after `api.CreateData` sets it. The change path copies it through `encode`/`decode`, assigns the copy after a successful `api.SetData`, and on failure reloads it from `api.GetData` or falls back to `default(T)` before passing it to `failed`. It is also returned by the lookup by id, and set by the incoming-update path, which inserts a new entry or overwrites only when `version > data.Version`.

The problem is only the name. The API's own data type already uses `Payload`, so the same line can carry `remote.Payload` and `data.Playload` side by side. That is confusing and easy to mistype.

Because `Data` is a private nested class, renaming the field is a local edit. I change the declaration and every use in this class, and nothing else in the file has to change. A wrapper property or an alias is not worth having for a private type. The other files that change with this probably fix the same spelling elsewhere, but any `Playload` outside this class belongs to some other type and still needs a look, because the compiler will not flag it.

Behaviour must not change. That means the same copy-before-modify step, the version increment after a successful write, the reload-or-default path on failure, and the strictly-newer rule for updates. No test can observe a private field name, so the existing tests should pass unchanged. If any are missing, tests should pin down three things: a successful change returns the new value, a failed write hands the server's value (or the default) to `failed`, and an update with an equal or lower version leaves the stored value alone.